The code that saves and loads a section view's settings on its block definition carries its own extension-dictionary and Xrecord handling. That handling is hand-written and duplicates similar work elsewhere in the section drawing code, so the copies can drift apart. Reading and writing a section configuration should go through one shared path for extension-dictionary data, with no change in behaviour. A missing, erased or unconfigured block still reads back as "no configuration". Saving still creates the dictionary when needed and replaces any earlier record under the same key.

Today `Leer` does all the plumbing itself. It returns null for a null or erased id. It opens the block record for reading and returns null if there is no extension dictionary or no entry under `Key`. Otherwise it pulls the Xrecord data as an array. Only then does it check that the first value has type code 70 before it parses the key/value pairs. `Guardar` mirrors this. It opens the record for write and creates the extension dictionary if it is missing. Then it either overwrites the existing Xrecord's `Data` or creates a new Xrecord, calls `SetAt` and registers it with the transaction. None of this is specific to `VistaSeccionConfig`. Only the version marker and the field encoding are.

I'll hand the generic part to `SeccionStore.LeerDeExtension(tr, btrId, Key)` and `SeccionStore.GuardarEnExtension(tr, btrId, Key, buffer)`. The class then keeps only its own format: the version check and the `Par` encoding of name, fields and per-section colours. This matches the clean-up being done on the drawing side, where the repeated hatch-by-material block becomes a single `SombrearMaterial` helper. I'm not switching to XData or putting another wrapper inside this class. The point is one shared home for extension-dictionary access, so other section data can use it too.

The edge cases have to carry over exactly. The read helper must return null, not throw, for a null or erased id, a missing dictionary, a missing key, or an Xrecord with no data. The existing `vals == null || vals.Length == 0 || vals[0].TypeCode != 70` guard then covers the rest. The write helper must open the record for write, create the dictionary when absent, and replace an existing record instead of adding a second one. I still need to confirm that `SeccionStore` does all of this. A test should pin down a save-then-load round trip, a second save replacing the first, and null for blocks without configuration.